The hero skill tests hard-code magic numbers. One is the map width of 44, used to compute a building's grid position. Another is the raw object id 202, cast to check for summoned footmen. These values are opaque and break silently if the map size or ids change. The tests should use the game's named values so they stay readable and in sync.

In HeroSkillTests, the helper that sets up the other player adds a building at "pos" 21 * 44 + 29. The 44 is the map's row width, so the position is meaningless unless you already know that. Later, the recall check counts friendly avatars whose objectID equals (EFObjectID)202. That is a cast from a bare number to the enum, not a named footman. Other test classes repeat the same idioms: the 44 multiplier and raw building or avatar ids. I want a single, consistent replacement across the suite.

For position, I'll use MapPos.MACRO_SIZE in place of 44. For the unit, I'll use EFObjectID.AID_Footman instead of casting 202. The named values must produce exactly the same numbers so that the existing assertions hold. That includes the expected count of 8 called footmen, which should stay unchanged. It's probably worth confirming that MACRO_SIZE is 44 and that AID_Footman is 202.